Part of a small readability cleanup across the UI and camera scripts. In CameraBehaviour, the camera end-state rotation is spelled out as a literal all-zero vector next to the other position/rotation presets. It should use the engine's standard zero-vector form so it reads clearly. Camera behaviour must not change.

CameraBehaviour keeps its camera presets as static readonly pairs: readyPos/readyRot, shopPos/shopRot, scenePos/sceneRot and endPos/endRot. endRot is built as new Vector3(0, 0, 0). That is exactly Vector3.zero, so the value does not change and no behaviour changes with it. The sibling cleanups do the same thing: ShopPanel gets Vector3.one, DialogResult gets Vector3.zero for defPos and drops a redundant "* 1", and DialogSetting inlines a temporary bool.

I use a named constant only where every component is zero or every component is one. The other rotations, such as readyRot (8, 0, 0), stay as literals. Turning endPos into a sum of vectors would only hide its meaning. Vector3.zero returns a fresh value, so nothing can alter the shared preset through it. Because the value is unchanged, no test needs updating. At most, a check should confirm that the end switch still leaves the camera at rotation (0, 0, 0).